In IsFinish, the local flag that holds the method's result is named bonusgruppenMessageGruppe. The name suggests it describes the group's message state rather than whether the wizard step completed. It should be renamed so readers see that it is the method's success result. Behaviour must not change.

IsFinish(out string a_message) starts with a boolean set to false. When the branch that builds and handles gruppenSetting runs, it saves the settings only if gruppe.IsMessageGruppe is false. It then sets the boolean to the negation of IsMessageGruppe and returns it. Otherwise it fills a_message with the "Bitte überprüfen Sie…" hint and returns false. The local is called bonusgruppenMessageGruppe. Read literally, that name says "this is a message group", which is the opposite of what a true value means here. A true value means a normal group was saved and the step is finished. That mismatch invites a wrong inversion by the next person who edits this.

I'm renaming it to isFinish, matching the method name. I'm not restructuring, for example by returning !gruppe.IsMessageGruppe directly, because the single return at the end keeps the error path simple. The rename is local to the method, so no callers or other files are affected. No new test is needed beyond existing behaviour. It returns true only for a saved non-message group, and false for message groups and invalid input.